In GuideShowPublicNote, the local that holds the PublicNoteDlg component is named with the m_ member prefix. That makes it read like a class field when it only exists inside one coroutine. This is part of a wider cleanup of confusing local names across the UI scripts. I want the local to follow ordinary local naming so readers don't go looking for a field that isn't there, with no change in behaviour.

Right now the coroutine waits half a second and instantiates m_goPublicNoteDlg. It then fetches the PublicNoteDlg component into a local called m_publicNoteDlg. It swaps in note 5 from GuideConf when that exists, shows the dialog, and starts CheckScrollBar. It also hooks OnClick onto the OK button, hides that button and m_goShow, and starts ShowComformBtn. Every other m_ name in this file is a real field: m_goPublicNoteDlg, m_sNote and m_goShow. The m_ on this local breaks that convention and invites someone to assume it is shared state.

The fix is a plain rename to publicNoteDlg throughout its scope. It appears in the Show call, the two StartCoroutine calls, the EventDelegate.Add and the SetActive on m_OKBtn. I considered turning it into a real field instead, but I'd probably avoid that: nothing outside the coroutine appears to use it, and CheckScrollBar and ShowComformBtn already receive the dialog as a parameter. I should still check that no field of the same name exists. If one did, the local would currently be shadowing it, and the rename would change which one some code sees. There is nothing new to test. The existing guide flow should behave the same: the dialog shows, the OK button and hint appear later, and the click still fires OnClick.